Several view models check for a successful API response by comparing the header status code to a bare 200. Magic numbers like this are hard to read and easy to get wrong. Success checks should use the project's named status-code value, so intent is clear and the check is consistent everywhere.

In the method that removes the patient profile image, the code calls RemovePatientProfileImage and returns true only when apiRes, its Header and a StatusCode of exactly 200 are all present. The same literal 200 shows up in the chat group, password update, dictation and account-existence checks. I want all of them to compare against the HttpStatusCodes enumeration's Success member, cast to int because StatusCode is compared as a number. This file needs a using for Dratador.Mobile.Core.Utility.Enumeration.

I'm keeping the null checks and the exact-equality semantics. Other 2xx codes still count as failure, as they do now. This assumes Success is defined as 200 in that enum, which I still need to confirm. A test should pin down that a 200 header returns true, while null responses, null headers and any other code return false.